The finish-marker lookup in UIManager is hard to read. It uses a cryptic variable name, redundant casts on the result of GameObject.Find, and a stray double semicolon. It should be cleaned up so the code reads clearly, while the level-progress behaviour stays exactly the same.

Right now the progress setup finds the finish object by the name "Finish" and falls back to "ForceFinish" if that returns null. It then takes its transform and uses the SpriteRenderer width to work out the real end of the level. The local is called `fl`, each Find call is followed by `as GameObject` even though Find already returns a GameObject, and the transform assignment ends in `; ;`. None of this changes behaviour, but it's noise and the name says nothing.

I'll rename the local to `finish`, drop both casts, and remove the extra semicolon. I'll keep the name-based lookup and its fallback order rather than reworking it into a tag lookup or a serialized reference, because that would change behaviour and probably the scene setup. The existing edge case stays as it is. If neither object exists, dereferencing `finish.transform` still fails. No other code needs to change. A check should confirm that the progress bar still resolves the finish marker in a level that only has "ForceFinish".